The Android package-installed check uses the terse locals `up` and `ca` for the UnityPlayer class and the current activity. This makes the JNI chain harder to read than the matching code elsewhere. Rename them to descriptive names used consistently across the project, with no change in behavior.

Inside the try block, the check gets the `com.unity3d.player.UnityPlayer` class and reads its static `currentActivity`. From that activity it calls `getPackageManager`, then `getPackageInfo` with the bundle ID and `GET_ACTIVITIES`. The code relies on the absence of an exception to decide that the app is installed. Nothing here is broken. The locals `up` and `ca` just say nothing about what they hold, and the other JNI entry points in the project name the same two objects differently. The AppLovin setup, for example, uses `unityActivity` and `unityActivityContext`.

I'll name them `unityPlayer` and `currentActivity` to match the Java objects they hold. I'll apply the same names in the AppLovin initialization so both sites read alike. This is a readability cleanup alongside other renames in the project, such as `returnOpacity` and `DestroyTopping`. Only the local names change. The calls, their order and the exception-based result stay as they are. A test would only need to confirm that an installed bundle ID still reports installed and an unknown one still reports not installed.